GeoJSON and KML files are not treated as browsable map files. Their formats are declared usable in operation instead of with the default browsable-file capability, so they lose it. Browsing the map folders, and opening such a file directly as a base map, should work for them as for other file formats.

In this flags enum, FileBasedBrowsable is the bare bit 0x400 and does not imply FileBased, even though a format found by browsing folders is necessarily file based. Operational is the bare bit 0x10000. Formats such as GeoJSON and KML declare Operational where other file formats take the default FileBasedBrowsable. They therefore end up with neither the browse bit nor the file-based bit, and code asking "is this a browsable file" rejects them. I want to fold the implications into the values themselves: FileBasedBrowsable becomes FileBased | 0x400, and Operational becomes FileBasedBrowsable | 0x10000. The alternative is to edit every format declaration, which leaves the same trap for the next format. BrowseFiles is an alias, so it follows automatically.

The risk is in how these flags are tested. A test like (flags & Operational) != 0 would now succeed for any file-based format, because the composite shares bits with them. Such checks need to compare against the full value or isolate the 0x10000 bit. I still need to look at every use of Operational, FileBasedBrowsable and BrowseFiles. Tests should confirm that GeoJSON and KML report browsable and file based, and that a non-operational file format is not reported as operational.